The row captions ("From"/"To") in the main window can't be reached by name from tests. That makes it impossible to check that the interface language from settings.json actually shows up on them. The captions should be findable the way the history menu buttons already are, so language tests can read their text.

The row builder makes a DockPanel holding a caption TextBlock, a history button and the text box. The button already gets a Name, SourceMenu or TargetMenu, chosen by the `source` flag. The caption gets only its text from Lang.T("Откуда"/"Куда"), a width, a vertical alignment, a left dock and the TextMuted ink. Tests look controls up by name with Find<T>, so there is nothing to grab the caption by. That means no test can show that switching the language to English turns it into "From".

I will name the caption the same way the menu button is named, SourceCaption or TargetCaption depending on `source`. I prefer this to walking the DockPanel children, because that would tie the tests to layout order. The change only adds a Name, so the text, width, alignment and docking stay as they are. A language test should open the window with "en" and with "ru" in settings.json. It should then check that the SourceCaption reads "From" and "Откуда", alongside the tab headers and the reset button.